The game's test suite only drives full game runs. Small rules, like the daily offer's six-hour wait, first-bonus eligibility, stats averaging, localization coverage and where more-games images may be stored, need direct tests in a separate class. Some of those tests must write a saved timestamp or start a run in a data folder of their own, which the shared test helpers cannot do today.

The job tests keep a private `Time` helper that formats a moment some hours back as the game saves it, with an "s:" prefix for the prefs file. The new rule tests need that same timestamp without the prefix, because they call `PlayerPrefs.SetString` directly. I'll move the formatting into `GameRun` as a public static `SavedTime` that returns the bare value. The job test then prepends "s:" itself when it builds the daily-offer pref. I'll also make `Pref` and `NotFirstLaunch` internal so other test classes can reuse them, rather than keep a second copy of the format.

`GameRun` uses a caller's data path exactly as given. A test that passes a fresh folder such as root + "/data" would break when the constructor writes PlayerPrefs.json into a directory that doesn't exist yet. So I'll pass that path, or the temp default, through `Directory.CreateDirectory`. That call returns the folder whether it is new or already exists.

The tests should check that 5.9 hours still hides the daily offer and 6.01 hours shows it. They should also check that a relative image path from the more-games list does not end up outside the data folder.